The member-level doc comments in ShipCombat have grown into a second description of combat: numbers such as the 20% defend bonus, lists of stat names, and how other classes (CombatSkill, CombatState) spread effects. They repeat what the code already says, and they go stale as soon as the logic moves. Some already say more than the code does. I want them taken out of ShipCombat, keeping its class summary and section comments, so the code is the only source of these details. The same cleanup is going into the other model and controller classes.

Today many public fields, properties and methods in ShipCombat have their own summary. Many only restate the name, such as "Keeps hull and shield between 0 and their maximum" on capStats. Others carry concrete values and behaviour: that defendEvasionBonus is 20%, that needsFloor stats are rounded down, that AddEffects drops death, critical, glancing and ulti triggers, and that UpdateCooldown ticks down effects another ship applied "see CombatSkill's Apply". None of this is enforced anywhere. It is prose that has to be kept in step with code in this file and in others.

That is the real problem. Comments that describe other classes' workflows, like AddEffects queuing into CombatState.additionalStatEffectList for CombatSkill to spread, go wrong silently whenever that code changes. Some already claim more than the body shows. GetShipActionPercent says a ship needing no action is "infinitely ready", but the method just returns action / currentMaxAction. If currentMaxAction is 0, a float division gives infinity only when action is above 0, and NaN when action is 0. A reader who trusts the comment would get that case wrong.

The code suggests another route: go through each summary and correct it. I'm not doing that. Most of the summaries add nothing a reader can't get from a one-line body. The ones that do add something describe cross-class behaviour, which will drift again. Rewriting them means taking on the same upkeep. So I'm removing the member summaries and keeping the class-level summary and the short section markers like "// Stats, from Init." and "// State in the battle.". Those still give a reader the layout of the class without making claims about behaviour.

This is purely a documentation change. No field, signature, default value or statement changes, so combat behaviour, field initialisers such as multiplierHealHp = 1f, and the needsFloor table stay exactly as they are. The indexer, Init, AddEffectStats and the rest keep their bodies. The one thing that could react is the build itself. If the project generates an XML documentation file and treats missing comments on public members as warnings or errors, removing these could surface new warnings. That setting still needs a look before I finish.

For consistency, the same removal goes into the related classes. PlayerInventory loses the summaries on item, the sell price constants, PERCENT_STATS, initInventory, SetItem, GetStatsVal, GetStats and GetSellPrice. Player loses those on its fuel, PvP, profile and collection fields and on init and AddExploreEnergy. PowerupController loses those on FEED_XP_PER_RARITY, CREDITS_PER_FEED and its panel methods. Doing it across all of them avoids leaving half the model classes in one style and half in the other. Other files in the same pass probably follow the same pattern, and I should check them the same way: the diff for each should touch only comment lines.

There is nothing new to test behaviourally. The useful check is that the project still compiles cleanly and that existing combat and inventory tests pass unchanged. That confirms no code line was touched by accident. If any of the removed summaries held a rule worth keeping, such as GetSellPrice's example of rarity 3 and level 5 giving 500, or PowerupController's feed XP example of 280, a unit test is the better home for it. A test fails when the rule changes, and a comment never does.